The bar-series label and shadow layout code is cluttered with explicit float casts on values that are already whole-pixel integers or already float. Examples are rounded label positions, label distances and offsets, shadow offsets, and the vertical bound used to keep labels. The casts make the arithmetic harder to read. They also hide the few places where a narrowing conversion really happens. I want the redundant casts gone, here and in the similar rendering code for legends, annotations and 3D views. Drawing output must stay exactly the same, pixel for pixel.

In the bar rendering path, shadow rectangles are placed by adding `m_shadow.m_offset.m_iX` and `m_iY` to the bar rectangle. Each offset is wrapped in `(float)` first. Label placement then builds `labelY` from `MathRoutines.RoundToInt(...)` results, and each of those is cast to float before assignment. Later steps nudge `labelY` by `distance`, `m_labelStyle.m_iDistance` and `m_offset.m_iY`, each cast again. The final `PointFloat` is built with `(float)labelX`, and the keep-or-drop test compares `(float)this.wtefq` against `labelRect.Top`. All of these are widening conversions from integers, or from values that are already float, so the compiler would insert the conversion anyway. The casts change nothing; they are noise.

Readability is the real cost. The block that handles the label border also casts `m_labelStyle.m_border.m_dWidth` to float. That value is a double, so that cast is a genuine narrowing step. When every operand is cast, the one place where precision can actually be lost looks the same as all the harmless ones. I want the conversions that matter to be the only visible ones.

So I remove only casts whose source type already converts implicitly to float, and I keep the `(float)` on `m_dWidth`. I will not change field or local types to make the casts unnecessary, for example turning `labelY` into an int. `labelY` takes `labelSize.Height` and border widths that are fractional. Changing its type would change the results, and this task must not change behaviour. Stripping casts mechanically with a search is also wrong, because it would break the double-to-float sites. The compiler catches those, but each site still needs a deliberate check.

Edge cases: an implicit conversion from int to float rounds exactly as the explicit cast did, so very large coordinates lose the same precision before and after. Compound assignments like `labelY -= distance` still do their arithmetic in float, because `labelY` is the float operand. The clip test still compares in float, because `labelRect.Top` is float, so `wtefq` is widened just as before. I still need to confirm the declared types of `distance`, `labelX` and `wtefq`. If `distance` or `labelX` is a double, removing its cast would fail to compile, which is a clear signal but needs a look, while a double `wtefq` would still compile and compare in double. I also need to check overload resolution wherever a cast sat directly on a call argument, because a different argument type could pick a different overload. Where I rely on the types, I am reasoning "probably int or float" until I look.

The same cleanup belongs in the sibling code. The legend-box text rectangles and the `dmxcl` clip save and shadow rect use `(float)` on ints. The annotation origin is truncated through `(int)` and then cast to float, and the truncation must stay, because it snaps the pivot toward zero as the comment says. The 3D material specular power and surface title position also carry casts. For each one I apply the same rule: drop the widening cast, keep any truncating `(int)` or narrowing double cast, and do not touch the logic.

Since nothing should change, a test should pin down identical geometry. It should render bar series with labels in each vertical alignment mode (BarCenter, default or bottom, top), inside and outside, with outer borders and nonzero offsets and distances. It should then assert that the `BatchTextDrawItem` positions and shadow rectangles match the values from before the change. The worked example in the comment is a good case to assert exactly: Y=50, height 100, label height 12, inside, distance 5 gives 133. Similar checks for legend text positions and the negative-coordinate annotation pivot (-2.7 becomes -2) would guard the sibling files.